The treasure ship game page still wraps every page ID it uses in an explicit integer cast: when it registers its own page ID and when it opens the badge-combine and shop pages. The page IDs probably already work as plain integers, so the casts are only noise. The page should use the IDs directly, with no change in behaviour.

Today `UITreasureShipGame` assigns `page.PageID` from `(int)UIPageIDs.PAGE_ID_TREASURE_SHIP_GAME`. It also passes `(int)UIPageIDs.PAGE_ID_BADGE_COMBINE` and `(int)UIPageIDs.PAGE_ID_SHOP` to `UIManager.Instance.OpenPage` along with the "overlap" param. These casts made sense only if `UIPageIDs` was an enum. Dropping them is safe only if the members are already integer constants, or if `PageID` and `OpenPage` accept the `UIPageIDs` type directly. I still need to check which it is before editing, because if `UIPageIDs` is still an enum and those members take `int`, removing the casts will not compile.

I plan to remove the three casts and nothing else. The same IDs stay in the same places, so the page registers under the same ID and opens the same pages with the same parameters. I'll also search the file for other `(int)UIPageIDs` uses so it stays consistent. The check is that the project compiles, and that opening the shop and badge-combine pages from this screen still works as before.